When a selection action ends up selecting nothing, the user's existing selection on that database is wiped anyway, even though nothing is sent to the server and the method returns false. An empty selection should leave the previous selection intact, so that false really means nothing changed.

Right now the method first replaces selectingControl.CurrentUserSelections[databaseName] with a fresh SortedDictionary and then runs actionToApply on it through the userSelection shortcut. If the action adds nothing, it returns false without updating the filters or refreshing. By then the old selection has already been overwritten with an empty dictionary. The comment there even warns that false does not mean the old selection survives. That makes the local state and what the server last received disagree, and callers can't tell that anything was lost.

My fix is to build the new selection in a local dictionary and only store it in CurrentUserSelections once the count check passes. I'd rather not snapshot and restore the old entry, because deferring the write is simpler. It also handles the case where the database had no entry yet: the dictionary stays untouched. Other databases' entries are unaffected either way. The misleading comments need updating. A test should check that an action adding nothing returns false and leaves the prior selection unchanged. It should also check that a non-empty action replaces the selection and updates the filters.